When a company saves or deletes the menu rights of a user role, the users who hold that role are not affected right away. They go on being allowed or refused exactly as before until their cached rights happen to be dropped some other way. Saving or deleting a single user's own menu rights already takes effect at once. The role case should behave the same: every user in the role should be judged by the role's new rights on their very next call. A server test should pin this down for both saving and deleting.

In the server's configuration service, both the save path and the delete path for user menu rights finish by calling ServerStatic.ResetObjectRights(apiData.company_id, user_id). When right_based_on is User, user_id is the user, and this works: the existing test deletes the clerk's own menu rights and her next Display_Ledger is served straight away. When right_based_on is UserRole, though, the "user_id" query parameter carries the role's id. So the reset only clears whatever is cached under the role's id.

As the code comment I'm adding puts it, a role's rights are cached under each of the role's users. That means the entries that actually decide the clerk's calls are never cleared, and she keeps her old rights after a save or delete until something else resets them.

I see two ways to fix this. The first is to look up the users who hold the role and reset each of them with ResetObjectRights. That costs a query and means the list of a role's users has to stay correct. The second is to reset the whole company's cached rights through ServerStatic.ResetKeyContains(apiData.company_id). Role edits are rare administrative actions, and rebuilding a company's cached rights afterwards is cheap, so I'll take the broad reset whenever right_based_on is anything other than User. The User case keeps its narrow per-user reset.

The condition has to be an inequality against User and not an equality with UserRole, so that any other right_based_on value is also covered by the broad reset. ResetKeyContains matches keys by substring on the company id. It probably also drops unrelated cache entries whose keys contain that id; that is acceptable but still needs a look. The change belongs in both places that call ResetObjectRights: save, before SetData, and delete, after SetData. If only one of them is changed, the other keeps serving stale rights.

For the test, the Clerk helper needs to be able to give the clerk a role. I'll add an optional role parameter to Clerk, and when it is given, set permission["user_role"] to an object holding that id before the permission is saved. The test then creates a role through SaveUpdate_UserRole and creates the clerk with that role.

After the existing step, where her own menu rights are deleted and Display_Ledger succeeds, the test continues with the role. It saves the role's rights with SaveUserMenuRights using right_based_on=UserRole and the role's id, granting only the Customer menu. Display_Ledger must then fail with "Reason: User Menu Rights Not Available". Next it deletes the role's rights with DeleteUserMenuRights, and Display_Ledger must succeed again. Without the fix, the first of these assertions fails: she is served as before the save.